Scene transitions in the intro flow, and across the project, load scenes by raw build indices like 1, 2, 3 and 5. It is unclear which scene each number means, and reordering the build settings would quietly send players to the wrong screen. Every scene load should refer to its target by a readable name tied to one shared definition of the build order.

IntroScene's startup coroutine picks the next scene from a few conditions. It goes to 1 when bIsAgree is false and iLanguageCode is 1. It goes to 5 when GdprManager is IP-checking or its popup is on. It goes to 3 on first use, to 2 when MoreManager.isMoreViewOk(), and to 3 otherwise. These numbers must match the build settings, yet nothing in the code says which scene they are. The same literals are repeated in GdprScene, GdprPopup, MainButtons, StageSelectBts, ResultObject, ButtonManager and MakeStageList. I'll use a shared e_SCENENUM enum with members like eSCENE_AGREE, eSCENE_GDPR, eSCENE_MAIN, eSCENE_MOREGAMES, eSCENE_INGAME and eSCENE_STAGESELECT, and cast it to int at each LoadScene call.

I keep the index overload instead of switching to scene-name strings. Names would tie the code to file names, which is just as fragile as numbers, and the enum stays checked by the compiler. The branching, the yield breaks and the bIsCross and CDN side effects stay exactly as they are. The enum values have to match the current build order: agree is 1, more-games 2, main 3, in-game 4, GDPR 5, stage select 6. A test should pin each enum value to the scene name at that build index, so any later reordering fails loudly.